Code that walks the stage-select grid has to cast every graph node and neighbor back to SquareNode, and some callers index neighbors with bare numbers. The grid should hand out SquareNode directly, so callers stay readable and a wrong node type cannot slip through.

Right now `Enter` picks `stageGraph.nodes[0]` and casts it to SquareNode. `MoveCursor` does the same with `selectedNode.neighbors[(int)direction]`. That is probably because the node and neighbor collections are declared with a more general node type. Each cast only fails at runtime, and it hides the fact that this grid only ever holds SquareNodes. Elsewhere the swap in the wave code uses the raw indices 3 and 1, which only make sense if you already know the Adjacency order.

I'm giving the collections a SquareNode element type instead of adding more casts or a helper. With that, these call sites just drop the cast, and the wave swap can name `Adjacency.WEST` and `Adjacency.EAST`. Other users of `nodes` and `neighbors` still need a look so they compile against the new type. A test should check that moving in each direction from the first node selects the expected neighbor, and that the west/east swap still reverses the waves.